Pressing back in the in-app browser goes wrong once a page is visited twice. If you open the start page, then a movie, then follow the movie's link home, back should walk through the pages in the order they were shown: start page, movie, start page, then leave. Today back skips that revisit and retraces the wrong path, on every site page.

The pages keep their own Stack<Uri> browserHistory, whose top is the page on screen. Right now WebBrowser_Navigating pushes an address only if !browserHistory.Contains(e.Uri). Any address already anywhere in the stack is dropped, so the start page reached again through "link Home" is never recorded. The stack then no longer matches what the user saw. The Contains check exists only because the back handler pops the top and then navigates to Peek(), which fires Navigating again with an address that must not be pushed twice. That guard only needs to cover the top entry, so I'll push unless the stack is non-empty and Peek() already equals e.Uri. Uri compares whole values, so a revisited address goes on again above the later entries, and the back-navigation case is still skipped.

The same check sits in every site page's Navigating handler. Each one needs the new condition, and the comments that speak of "held only once" or "the Contains check" must be reworded. The test should use a revisit through "link Home" on more than one site and assert each screen along the back path: start page plus movie, start page, movie, start page, then MainPage.